The check that a requested partner belongs to the logged-in partner's sponsorship network exists as identical private copies in more than one page's web methods. The copies can drift apart, so a fix made in one page could be missed in another. The check should have one shared definition that every page uses.

Right now EnLaRed is private and pasted into this page's class, and a byte-for-byte copy sits in another page in the GarveLor namespace. It reads NumDocCliente from the session and loads the partner by idCliente. It then walks up the patrocinador chain through DNIEXISTE for at most 50 steps and returns true when a numeroDoc matches the session document. The helpers Excluye and Conectado already live in GarveLor.Acceso, so that class is the natural home for the check. I'm moving it there as a public static method. I'm not making a base page class, because these web methods are static and already call Acceso directly.

Acceso has to import Negocios so it can reach ClienteLN. This page is in the MelroNia namespace, so it calls GarveLor.Acceso.EnLaRed with the full name, while the other page can just write Acceso.EnLaRed. The behaviour must stay exactly the same, including the limit of 50 steps and the trimming of both documents. A test should check four cases: a direct downline partner returns data, a partner several levels down returns data, a partner outside the network gets null, and a sponsor chain that loops stops without error.